The loaders in adBazaProdukcja.Encje now hand back the loaded entity through an out parameter instead of a ref one. This form still calls NormaProdukcji.Wczytaj with ref, so it no longer matches the loader's signature. It also carries using directives that nothing uses any more, and these are cleanup targets. It should build cleanly against the current library again.

Right now the kit-building code declares `NormaProdukcji norma = null`, loads the template once through `NormaProdukcji.Wczytaj(ref norma, ...)`, and then reuses it for every item in `txtow`. Elsewhere the loaders `Lokalizacja.Wczytaj`, `NormaProdukcji.Wczytaj_WgAktualna` and `Hala.Wczytaj` take `out`, so `Wczytaj` has probably moved to `out` too. That would explain the mismatch.

I switch the argument to `out` rather than add a ref-taking overload. Once the loader fills the value, the `= null` initialiser is harmless but not needed. I leave the call's return value unchecked, as it is today. That is worth a second look, because with `out` the norm may come back null if loading fails. I also drop the `adDataBaza.Zapytania.Sql.Serwer` using and the `ad` alias, which probably nothing here references. The check is that the file compiles and the kit loop still gets the template norm.